When mounting a volume image writable fails after the snapshot itself is already mounted, the snapshot mount leaks. This happens if refreshing the writable record from the header throws, or if building the mount wrapper throws. Only the chain locks are released today. The snapshot mount should be released too, so a failed mount leaves nothing behind and later mount and dismount calls behave normally.

Right now the writable path locks the chain through LockChainForWritableMount. It then calls VolumeSnapshot.MountWritable(mountFlags) into a local variable inside the try, then calls VolumeSnapshot.UpdateWritable(Header), then constructs VolumeImageWritableMount. The outer catch disposes only `image` and rethrows. If UpdateWritable or the wrapper constructor throws, the snapshot mount is never disposed. It stays mounted with nothing holding it.

I'll hoist `writableSnapshot` above the outer try and initialise it to null. The catch then disposes it before disposing `image`. Once the VolumeImageWritableMount is built, that wrapper owns the snapshot and disposes it, so I set the local back to null right there. Without that, a later failure inside the inner try would lead to a double dispose. I prefer this ownership-transfer pattern to a separate try/finally around each step, because it keeps the single catch. A test should make UpdateWritable throw and check that the snapshot mount gets disposed exactly once and the image locks are released. It should also cover a failure after the wrapper exists, to confirm the snapshot is not disposed by the catch.